The Manage templated-module job tests sign in, send forms, read a page's input fields and fetch a module's List JSON with their own private helpers. The Manage list and ControlPanel job tests carry their own near-copies of the same browser steps, and the copies already differ in small ways. For example, only some send an empty verification-code field at login. I want all of these suites to act like the browser in one consistent way and share that code. Then a fix to how the tests sign in or post reaches every suite at once, and each test file keeps only its own scenarios.

Today ManageTemplatedJobTests holds its own ProgramFixture, is marked with the "Program" collection, and defines SignIn, Post, Fields and List. SignIn reads Login.aspx's inputs through Fields, then sets the user name, password and the submit button. It never sets txtCode. Post sends a form-encoded body as given. Fields scrapes every named input with its HTML-decoded value. List posts Template, MvcMarkName and MvcClassID plus any search pairs to Manage/{module}/List, and parses the total and each row's F_Id and F_Guid. The other two job suites carry their own sign-in and post, each shaped slightly differently, so the same browser step has three implementations.

I am moving the class onto a shared abstract JobTests base. That base carries the Program collection and the fixture, and offers SignIn with default admin credentials, Get, Post and Fields. The class keeps only a constructor passing the fixture to the base. I prefer this to a static helper class because the helpers need the fixture's Http client, and the other suites already call these steps as instance methods. The base's summary lists List for the templated modules, so List should move there unchanged. I still need to confirm that it parses the same way and still returns the (Total, Rows) tuple the tests destructure.

There are small behaviour shifts. SignIn now also sends an empty txtCode, and Post trims a leading slash from the url. Neither should matter for the relative urls used here. Defaults keep the parameterless SignIn() calls compiling. I should also check that xUnit picks up the Collection attribute from the base class, so the suites still share one fixture and do not run in parallel against it. Some usings at the top of this file may become unused. The test for the change is that the existing Facts, such as EveryTemplatedModuleOpensItsListAndEditPages, pass untouched.